When the task pane runs async work on the UI dispatcher through its error-handling wrapper, the caller gets its result before that work has actually finished. Failures thrown after the work's first await may not be reported. The returned result should reflect the completed work.

Today InvokeWithHandlerAsync wraps the failure handler in a DispatchContext and calls ExceptionHelpers.TryDispatcherInvoke with a Func<Task>. I believe that path awaits the dispatcher operation only once. That gives back the inner task without awaiting it. So the Either<Failure, Unit> can come back while the async work is still pending, and a fault raised after its first await probably never reaches HandleError as a Failure. I plan a dispatcher helper that awaits both layers and has a generic overload for Func<Task<T>>. Changing TryDispatcherInvoke itself could shift behaviour for its synchronous callers, which is why I prefer a separate helper.

InvokeWithHandlerAsync should no longer live in this file. Callers such as the RunFixAllPromptAsync one here still need it to resolve, so it has to be defined elsewhere on top of the new helper. ExecuteSafelyAsync is removed. It passed OnTaskPaneShownAsync as a failure handler, which looks odd. The async void OnTaskPaneShown handler is removed too, and any subscription to it needs a look. The System.Windows.Interop using is dropped; I should confirm nothing still needs it. A test should hold a task open across an await, then fault it, and check that the returned result is a Failure only after completion.